Several of the game's timed actions on PeliController have working coroutine logic but no public way to start them: firing a worker, skipping work, rest or education, opening room objects after a delay, buying a room, building a floor (optionally paid with Virtual Cards), and starting a study task. Buttons and other scripts probably expect to start these as coroutines named ErotaTyontekija, SkippaaTyot, SkippaaLepo, SkippaaKoulutus, AvaaHuoneObjektitViiveella, OstaHuone, OstaKerros and AloitaKoulutus. These should be startable again, and a leftover duplicate of the queued message window logic should go.

Right now PeliController holds a set of nested generator classes: FireWorkerGenerator, SkipWorkGenerator, SkipRestGenerator, SkipEducationGenerator, OpenRoomObjectsGenerator, BuyRoomGenerator, BuildFloorGenerator and StudyGenerator. Each derives from GenericGenerator<WaitForSeconds> and its GetEnumerator hands back a matching enumerator built with the controller and any arguments. Nothing on the controller constructs these generators, so there is no method that a button or StartCoroutine call can reach. The behaviour exists but has no entry point.

The fix is a thin public method for each generator that builds the generator with `this` and returns its enumerator as a plain IEnumerator, which StartCoroutine accepts. The names follow the Finnish naming of the rest of the controller: ErotaTyontekija, SkippaaTyot, SkippaaLepo, SkippaaKoulutus, OstaHuone, plus the parameterised ones. AvaaHuoneObjektitViiveella takes the bool avaa and the int viive. OstaKerros takes the bool vclla. AloitaKoulutus takes the int koulutustehtava. Each passes its arguments straight to its generator's constructor in the order the constructor expects. The same pattern goes into the other partial files for YmparistoUpgrade, AvaaVaatevaihto, OstaVaate, RefreshJobs and PalkkaaTyontekija, so those coroutines are reached the same way.

I could fold each generator's body into a normal C# iterator method with yield return. That would mean rewriting the state machines that already work, and I want behaviour unchanged. A one-line wrapper keeps the logic where it is. I make the wrappers virtual to match the other public methods on the controller, such as VaihdaYmparisto and the clothing methods, which are also public virtual.

Edge cases. Each call builds a new generator, so each call gets a fresh enumerator. Starting the same action twice runs two independent state machines and they share no iteration state, though they still act on the same controller. I don't add any guard against re-entry here. If it matters, it belongs in the generators' own logic. Parameters are not checked in the wrapper. Whatever OpenRoomObjectsGenerator, BuildFloorGenerator and StudyGenerator did with their inputs, they still do.

Separately, there is a nested partial class cr with a partial enumerator cs inside it. They take the same five inputs as the queued window generator just above them: text, button text, a yes/no flag, a sprite and the controller. The part in this file holds fields, constructors and cr's GetEnumerator, which returns a new cs. It duplicates the queued window generator, so I remove it. Before deleting it I need to search the project for any reference to cr or cs and for any other partial declaration of either class. Another part that uses these fields or constructors would break once this part is gone. In another file, class aq becomes partial, so I also want to confirm that nothing there depended on the removed declarations.

For tests, each new method should return a non-null IEnumerator that StartCoroutine accepts and that steps through without throwing on a controller set up for that action. For the parameterised wrappers, the values given (avaa and viive, vclla, koulutustehtava) should show up in the resulting behaviour: objects opening or closing after the delay, a floor paid for with Virtual Cards or not, and the chosen study task starting. Two calls to the same wrapper should return distinct enumerator instances. The project should still build with cr and cs gone.